The EET settings module no longer builds against the current EET transfer record states. The record state now uses a different set of values: INSERTED, WAITING, SUCCESS, CREATION_FAILED, CALL_FAILED, INVALID_RESULT, RESULT_MISMATCH, CALL_TIMEOUT, REQUEST_DENIED, CANCELLED and UNKNOWN. The old names, such as Created, Sending and ServerConfirmed, are gone. Every transfer still needs a status icon whose colour fits its state, so users can see at a glance which reports are waiting, failed or succeeded. The module should build again and show these icons correctly.

The status-image method switches on EetTransferRecordState and returns one of the status colours. Created is gray. CannotCreate is red. The sending states (MarkedToSend, Sending, ErrorInSending, CannotSend) are violet. The server and network errors are red. InternalSendError is yellow. Sent is blue, ServerConfirmed is dark blue and TransferedToProductionEnvironment is green. None of those members exist in the new state set, so the switch no longer compiles.

I am mapping each new value by meaning onto the old colour groups. I am not redesigning the palette. INSERTED, a freshly created record, stays gray. CREATION_FAILED stays red. WAITING, CALL_FAILED and CANCELLED join the violet group. REQUEST_DENIED and CALL_TIMEOUT are the server-side and timeout failures, so they stay red. INVALID_RESULT takes the yellow of the internal error. RESULT_MISMATCH takes dark blue. SUCCESS is green.

Nothing maps to a plain "sent" state now, so status_blue drops out of this method. UNKNOWN is not listed, so it falls through to whatever the code after the switch returns. While I am here, getText can use the shorter InstanceInfo.Infrastructure path, since the code already sits inside that namespace.

The grid's getStatusImageIndex is being remapped in the same way, and its grouping differs from this switch. There CALL_FAILED is red, and CREATION_FAILED and REQUEST_DENIED are violet. That mismatch still needs a look before the two views are considered consistent. A test should call this method for every enum value, UNKNOWN included. It should confirm each value gets the intended resource and that nothing throws.